Address lookups by contact and by customer no longer compile against the reworked cache-indexing API: the calls that index the fetched AddressCollection cannot be resolved as written. Both lookups should build again and keep caching their results under the same per-contact and per-customer index ids.

The two lookups that fetch addresses by contact and by customer run FetchAsync<Address, AddressCollection>(). When the count is zero or more, they hand retval.IndexItAsync(...) to ThreadUtils.RunInBackgroundAndForget, keyed by GetAddressesByContactIndexId or GetAddressesByCustomerIndexId. The indexing methods now take the item type and the collection type as generic parameters. The elsewhere code follows the same pattern, for example PlatformIndex.IndexItAsync<ShippingMethod, ShippingMethodCollection>. A single-item IndexItAsync() also exists. I expect the compiler can no longer infer the call from the collection alone, or it binds to the wrong overload. So I give <Address, AddressCollection> explicitly instead of adding casts or helper overloads. That matches the other callers and keeps the index ids unchanged.

The TorroZo.Data.Contacts import looks unneeded now, and it may add a competing extension. Contact-related queries appear under the users area in the new DbCentre partial, so I drop the import. I still need to check that nothing else in this file uses a type from it. A test should check that after each lookup the cached collection under the contact or customer index id holds the same addresses, including an empty result.